The overload of RenderSpriteWithShader that draws at a point takes a Vector2 parameter named in_Rectangle. The name is misleading: callers reading signatures or IntelliSense think it takes a rectangle. The parameter name should say it is a position, and drawing behavior should stay the same.

RenderSpriteWithShader has several overloads. The one I'm touching takes a Vector2 but calls it in_Rectangle, the same name the Rectangle overload uses. It begins the SpriteBatch in Immediate mode with AlphaBlend, applies the first pass of the effect's current technique, and draws the texture at that point at its own size. The comment already says it is a position, so only the name is wrong. I'll rename it to in_Position and update its one use in the Draw call. The body otherwise stays as it is. The Rectangle overloads keep in_Rectangle, which is correct for them.

Renaming a parameter doesn't change the binary signature. It does break callers that use named arguments with in_Rectangle: for this overload, so I still need to search the project for those. Overload resolution by type is unaffected. There's no behavior to test beyond making sure the project compiles, and any existing rendering check should come out the same.